The mobile sync code (export of folders and passwords to the device, import back from the device XML, and storing the last sync file name) still refers to entity-type, seal-filter and option-group values that the current enum definitions no longer provide under those names. As a result the sync model no longer lines up with the rest of the client layer. It should build again and use the right values throughout, so that folders and passwords match their existing device records, the export filter behaves as intended, and the last sync file name is saved as a per-user option.

Right now the sync model looks up old-app matchings, sets the export filter and writes options using JalrotorEntityObjectType.DataGroup, JalrotorEntityObjectType.Container, ListFilterObjectSealType.Deactivated and JalrotorOptionGroup.Private. The enums these come from now use a different, prefixed naming scheme. The neighbouring models that change alongside this one already use it: EntityObjectTypeGroup, EntityObjectTypePassword, OptionGroupUserRights and so on. So this file is probably one of the last places still written against the old members. Either it does not compile, or it points at values that no longer mean what the code assumes.

Most of the mapping is mechanical but needs care. Anywhere the code means "a folder / organisation unit that is not a user", it should use EntityObjectTypeGroup. That covers the non-user branch in ExportOrganisationUnit, the ParentDataType check that decides whether a parent is exported as a folder, the psrID lookup of the target folder on import, and the GetHierarchyDataRightTemplate call for a new password. Anywhere it means a password container, it should use EntityObjectTypePassword. That covers ExportPassword, both import lookups (by psrID and by the new container's Id), CurrentDataType, and the SetFilter call. The user branch already uses EntityObjectTypeUser and stays as it is.

Consistency between export and import is the main edge case. A folder or password written with one type has to be found again on import with the same type through GetOldAppMatchingFromPsrId. If I switched only one side, every re-imported password would look new and get created a second time. So every matching call for a given kind has to move together. I also need to check whether the underlying numeric values of the new members equal the old ones. If they do not, matchings already stored in the database under the old values might no longer be found. That still needs a look before I call this done.

The seal filter is the least mechanical change. The export builds a filter group with a ListFilterObjectSeal whose FilterActive is null. The old member was Deactivated, and the enum now offers ListFilterObjectSealTypeSealed as the corresponding seal-state entry. I'll use that, keeping FilterActive null so the group's behaviour stays neutral. I should still confirm against the filter handler that a null-active sealed entry does not narrow the exported set.

For the option writes, JalrotorOptionGroup.Private becomes OptionGroupUserRights. That matches what the other sync model now does for LastMobileSyncMode, Ip, Port and BaseFormular. The value is still written with Session.CurrentUserId, so it stays tied to the current user. Both places that store LastMobileSyncFileName, the TCP path and the file path, need the same group. Otherwise reading the option back elsewhere would not find it.

A test should run a round trip. Export a folder and a password, then import the resulting XML, and check that no duplicates appear and that the existing matchings resolve. It should also check that a password whose parent is a group pulls that group into the folder export, and that the filtered export returns the expected containers. Finally, it should confirm that LastMobileSyncFileName is stored under the current user's option group and can be read back.